The radial scale no longer works with the rewritten scene-graph and hit-record APIs. It still builds its node tree, sets pivot and scale, and measures labels and tickmarks through the old calls. The linear scale and the other gauge parts have already moved over. Its nested auto-step helper also does not yet answer the auto-step configuration the shared scale code now relies on. The radial scale needs to build, lay out and auto-fit its labels as before: strips behind everything, the cap on top, and sensible automatic major steps.

Today the constructor puts the strip collection on the background layer by calling `AttachChild(LayerOrder.Background)`. It forces an `Update()` on the strips' root, then splices the collection into `RootNode.Descriptor` at index 0 and appends the cap's root. After layout it calls `SetPivot` and `SetScale`. When fitting, it filters hit records with `IsVisible()` and reads `GetBounds()`. None of that matches the node model the linear scale now uses: a `Pass` property for the layer, a `Children` collection for ordering, `Location` and `Size` properties for placement, and `IsValid()` and `Bounds()` on `HitRecord`.

I'll follow the linear scale's pattern exactly. The strips get `Pass = LayerOrder.Background` and go in with `Children.Insert(0, …)`, so they still come before the other scale parts. The cap goes in with `Children.Add`, so it still comes last. The pivot, after `ScaleToMaximumRadius`, becomes `RootNode.Location`, and the computed fit factor becomes `RootNode.Size`. I'm dropping the explicit `RootNode.Update()` on the strips because the linear scale no longer makes an explicit call on its strips' root either. The parent tree probably updates its children itself, but I want to confirm the strips still get their update before they first draw.

In the fitting loop, skipping records that are not `IsValid()` replaces the visibility check. The rest stays as it is. The radius comes from `SvgUtils.MaxDistanceToRect` to the origin, and the scale is left alone when `maxRadius * this.Radius <= 1`; otherwise it becomes `1/maxRadius`.

For the nested auto-step class I'm implementing the `AutoStepConfig` members explicitly. They delegate to the public methods the class already has. The major min length maps to `GetMinimumStep`, the max length to `GetMaximumLength`, and the step count to `GetMaximumStepCount`, which is 15. The best major step is the owner's `GetMajorStepLength` for the absolute sweep. The second-best falls back to the minimum step. Doing it explicitly keeps the existing public methods and their callers untouched, and avoids renaming or duplicating logic.

A test should check the child order: strips at index 0 on the background pass, and the cap last. It should check that `Location` equals the scaled pivot. It should check that `Size` stays 1 when every label fits and becomes `1/maxRadius` when labels overflow. Finally, it should check that the auto-step interface returns the delegated values.